The private field that holds the music label in the PrilaRen class is misspelled "rssMusicLable", unlike the method names set_MusicLabel and get_MusicLabel. Please correct the spelling so the field reads consistently. The public behaviour of get_MusicLabel must stay exactly the same.

Right now the class stores the label in a private string called rssMusicLable. The method that resolves the label falls back to "UNKNOWN" when it finds an empty string, and then writes the result into that field. get_MusicLabel calls set_MusicLabel first and then returns the field. The only thing wrong is the transposed "le" in the name. It doesn't match the surrounding methods, and it makes searches for "Label" miss the field. I'm renaming the field to rssMusicLabel everywhere it is used. I'm not adding an alias or wrapper, because the field is private and nothing outside the class can depend on its name.

Inside the class the field is used in three places: the declaration, the assignment after the empty check, and the read in get_MusicLabel. All three need to change together or the build fails. No other files are changing alongside this one, but I still need to search the project for any leftover uses of the old spelling, for example in comments or reflection strings. This is a pure rename, so no new test is needed. An existing or quick test should confirm that get_MusicLabel still returns the parsed label, and returns "UNKNOWN" when the label is empty.